The seam workflow cleans up source breps through its own formatter, while the machining-drawing command (JiaGongTu) normalises breps a different way. The seam workflow should prepare geometry exactly as the machining-drawing command does, so that both tools start from identically formatted parts.

Today SeamWorkflow converts each selected object with Brep.TryConvertBrep and passes it to BrepFormatter.FormatBrep with 1.0, 0.01 and 10. JiaGongTuCommand already has its own FormatBrep, with the same angle and distance tolerances but a boolean as the fourth argument. It is private, which is probably why a second formatter grew up beside it. Rather than keep two routines in step by hand or copy the logic again, I will make the JiaGongTuCommand version internal and call it with 1.0, 0.01 and true. BrepFormatter's other callers still need a look before deciding whether it can go. The file's Rhino.UI.Controls using is unused, so I will drop it too.

JiaGongTuCommand.FormatBrep returns Brep?, but the result goes straight into sourceBreps. I need to check whether a null can come back for degenerate input and how the old formatter behaved there. The new JiaGongTu tests drive the command on a closed plate and an open tray. A seam test should pin that those same shapes come out of the seam path formatted the same way.